The back key only steps back one panel. If I open the category bar, then the profile, then the options menu, one back press returns to the profile, but the next press does not return to the category bar; the way back is gone. Back should walk through the panels in the reverse of the order they were opened, one press per panel. Only backing out of the last remaining panel should close everything. This keeps navigation predictable on mobile, where users lean on the back key.

In the back-key handling of GalvoDexAppPanels, the branch that runs when there is history either goes back to the previous panel or, when historyStack.Length is 1, calls CallPanelClose on the last one. After that branch, PanelTransitionAllOut is started and historyStack is reset to an empty array whatever happened. The comment there says the all-out coroutine does nothing when an In transition has already set isTransitioning. So on a step back the screen looks right, but the history is wiped. The first Escape from Options lands on Profile with no history left, so the second Escape cannot reach CategoryBar. The fix is to start PanelTransitionAllOut and clear historyStack only inside the length-1 branch, next to CallPanelClose. Both steps belong to closing the last panel. I am not keeping the old unconditional call and only guarding the clear. Leaning on isTransitioning to make the coroutine a no-op is fragile and hides intent. I still need to check what happens in the outer else branch, and whether anything else relied on the history being cleared on every back press.

The test logs in through the real form and opens CategoryIcon, then ProfileButton. Options is opened with PanelTransitionByName, since the profile covers the header's menu button. The test waits for each transition to finish and presses Escape twice. It must check that Profile comes back first, then CategoryBar, and that Profile is no longer active, so the second step truly walks back rather than stacking panels.